The settings dialog is built by assigning its view model after construction, so the window has no view model while it initialises. The other host app opens it the same way. The dialog should receive its view model from the start in both hosts. Shutdown also needs to match the current set of input hooks.

Right now ShowSettingsDialog creates WinSettings with a parameterless constructor and sets DataContext to a new SettingsViewModel(PwaService) in the object initializer. That initializer runs only after the constructor returns. So anything in the window's constructor or early initialisation that needs the view model sees a null DataContext. I'll pass the view model into the WinSettings constructor and leave Width = 700 and SizeToContent.Height in the initializer. The SyneDex host gets the same edit with PritenoService. WinSettings needs a constructor that takes the view model, and it probably sets DataContext itself. Any other callers of the old constructor still need a look.

In shutdown, MouseHookManager.Current.Dispose() comes out of the teardown sequence. The calls around it stay as they are: the document window manager, the inline assistant, KeyboardMonitor, UpdateChecker, the metrics and the task pane manager. This is probably because mouse-hook handling is being removed elsewhere, so leftover references to it need checking. A test should confirm that the settings window's DataContext is the supplied view model as soon as construction finishes, and that shutdown completes cleanly.